When the add-in is unloaded and loaded again inside the same host process, logging carries on from the earlier session. The log file keeps its old content without a fresh XML header, and the open-function stack keeps stale entries. Each add-in load should start a clean log file.

The logger keeps a static `_started` flag. The first time a line is written, it rewrites the file with the XML declaration and an opening `<Log_file>` element, clears `_functions`, and sets the flag. Static fields live as long as the host process, not the add-in. So when the add-in is re-enabled, the flag is still true, the file is never reset, and `_functions` still holds elements from the previous run. That corrupts the nesting the log depends on.

I could reset the flag from the add-in's startup or shutdown handlers, but that would spread the fix across files. Instead I store which `ThisAddIn` instance started the log and compare it with `Globals.ThisAddIn`. A new add-in instance then triggers the reset on its own, and everything stays inside this class. One edge case: `_startedBy` begins as null. If `Globals.ThisAddIn` were ever null at the first write, the comparison would match and the header would be skipped. I should check that logging never happens before the global is assigned. A test should load the add-in, log something, reload it in the same process, and log again. It should confirm the file starts over with the header and that the open-function stack is empty.